The guild shop's second hero slot shows 409 on even days of the month and 381 on odd days. Buying it always charges for and rewards 381, so on even days players pay for the card they see but get a different one. Buying that slot should grant the card on display.

In GuildHero today, the day-parity choice picks cid as 409 or 381 and uses it only to build the card passed to SetCard1. The second purchase path then hardcodes 381 twice: once in the BuyGuildHero call (gated on GuildCoin >= 500) and once in AddGuildReward inside BuyHero2After. The comment even admits the mismatch. I'll keep the chosen id in a field, characterid2, next to the existing characterid, and use it in both places. That way the purchase and the reward follow whatever was displayed, even if the day changes while the panel is open. Recomputing the parity at buy time would not give that.

The guild test currently asserts that CharacterId 381 ends up in MyCharacter and in the store's cards. That only holds on odd days. It should read the shown id from shop.cardModelTemplate2.GetCard() and assert that exact id appears in both places. Then it passes on any date and actually checks that the shown card is the one bought.